Wallet writes lose data or fail outright. A manual deposit or a wallet transaction with a fractional amount, such as 12.50, is stored as a whole number, so balances drift from what the user actually paid. Saving a transaction or a deposit source with a text currency code like "USD" errors out. The same happens when a source's processing value is not a number. These writes should store amounts exactly as sent, including decimals, and should accept currency and processing values as text. Then deposits, transfers and source configuration save correctly and match the ledger.

In this file the SQL parameters are typed by hand with Parameters.Add and an explicit SqlDbType. In the manual deposit insert, @Amount and @Amount_Orig are declared as SqlDbType.Int. In the transaction insert, @Amount and @Currency are both Int. In the two deposit-source statements, the insert and the update, @Processing is Float and @Currency is Int. The values come from request objects whose amounts the tests build as double and whose currencies they pass as strings like "USD".

The cause is a mismatch between the declared parameter type and the value handed in. With an Int parameter, a double amount gets coerced to an integer before it reaches the server, so any fractional part is lost silently. No error is raised, which is why it goes unnoticed until totals stop adding up. A currency string like "USD" in an Int parameter cannot be converted at all, so the command throws when it executes and the whole write fails. @Processing declared as Float has the same problem if the value is text. I believe it is text here, but I still need to check the model and the column to confirm.

The fix is to declare each parameter with the type of the data it carries. Amounts become SqlDbType.Float, currency and processing become SqlDbType.NVarChar. I could switch these calls to the untyped Parameters.Add(name, value) form that another file in the project uses and let ADO.NET infer the type. I would rather keep explicit types, because every surrounding parameter here is typed and inference hides mismatches like this one. I also considered Decimal for money, since another file uses SqlDbType.Decimal for its totals. But @Fee in the same source statements is already Float, and the request fields are double, so Float is consistent with what is passed in. Whether the amount columns themselves should be decimal is a separate question. I will check the column definitions to make sure Float parameters convert into them without surprise.

On edge cases, a null string is not a valid value for these parameters. The new tests fill string fields with empty strings for that reason, so a null currency would still fail, and that behaviour stays as it is. The NVarChar parameters carry no explicit size, the same as @UTR and the reserve fields already, so length is inferred from the value. Zero and negative amounts pass through Float unchanged. Large amounts no longer risk overflowing Int.

Beyond this file, the stored procedures or SQL text these commands feed need a look. If a procedure declares @Currency or @Amount as int, the fix has to reach there too, or the value will be truncated or rejected on the server side instead. Other call sites that build the same kinds of rows, elsewhere in the wallet code, probably deserve the same check. Related fixes land alongside this one, such as the swapped success and failure totals in another file, so the wallet tests will exercise several of these paths together.

A test should make a manual deposit with a fractional amount and read back the stored @Amount and @Amount_Orig exactly. It should run a wallet transaction with a fractional amount and a "USD" currency and confirm the row exists with both values intact. Another test should create and then update a deposit source with a text processing value and a string currency, verifying that both calls succeed and persist what was sent.